Dungeon 3's and Dungeon 4's rooms come out bare: they hold no trap inlets and no wall monsters. Those floors should feel hazardous. Their rooms should now and then carry trap inlets and wall monsters that hit the hero who passes while they watch out.

FurtherDungeonConfiguration builds the SegmentConfiguration for the later dungeon segments. It sets the ledge, gap and stair rooms, the hub pieces and m_bigStairs. For DungeonThree it also adds the unique rooms. It never sets a decoration library, so RoomGenerator has nothing to put on the level elements. I plan to keep the decoration setup in its own partial file, the way AddUniqueRooms lives in Prefabs.Unique.cs. That file assigns m_decorationLibrary and m_flexibleProbability. In this method I only call AddDecorations.

The condition is "not DungeonTwo" rather than a check for Three or Four. That relies on this method probably only being called for Dungeon Two, Three and Four, which I still need to confirm at the callers. The doc comment should say which dungeons are decorated. A test in Dungeon 3 should check two things. First, some Decoration marked Inlet has at least two StomperHookInlethide. Second, the hub's MonsterInWall reaches its hit state when the hero walks past it during watchOut.